The drive library's state-machine and parameter-category enumerations now use new member names, and this view model still refers to the old ones (OperationEnable, Stop, PositionLimits, TorqueLimits, ThresholdsWarning, SystemProtection, Feedback), so the project no longer builds. The protection-write routine needs to use the current names while still protecting the drive state and refreshing the controller's cached parameters afterwards.

Before writing protections, the routine reads the current state. If the drive is neither in Fault nor in OperationEnable, it moves the drive to Stop. After the writes, it reads Motion back, followed by PositionLimits, TorqueLimits, ThresholdsWarning, SystemProtection and Feedback, so that the controller's copies match the drive. None of these old members exist on EStateMachineStatusManaged or Category any more. The other view models that write protections are being moved to the same names, so I map each one to its current counterpart. OperationEnable becomes OperationEnabled, and Stop becomes SwitchOn, which is the target one of those other routines now uses. The comment above still says "Stop", so it needs rewording once SwitchOn is the target.

For the categories, SystemProtection becomes SystemProtections, ThresholdsWarning becomes MotionThresholds, and Feedback becomes Actuator. PositionLimits and TorqueLimits both belong under MotionLimits, so a straight one-for-one replacement reads MotionLimits twice. I want to check whether a single read is enough. I also need to confirm that each new category covers the registers this routine writes; otherwise a stale value survives in the cache. A test should confirm the project compiles. It should also check that a drive in Fault or OperationEnabled is left alone, while any other state is moved to SwitchOn before the writes. Finally, it should check that the refreshed categories hold the values the drive accepted.